On the training range, the bow should follow the mouse from where it rests. When the bow has no drag strength set, it never closes the gap to where the player aims, which looks broken. The range test only checks that the combo rises, so it does not catch this. I want a bow without a configured value to still follow the aim, and a test that proves both the scoring and that movement.

The drag strength on HeroBow is a serialized float, dragPower, with no default. The prefab supplies a value, but wherever the component runs without that value it is 0, and the bow probably stays where it is instead of moving toward the mouse. I will give the field a default of 1f, so that with no prefab value the gap to the aim closes at its own length per second. Prefab instances still keep their own value. I prefer this to forcing a value from the test, because any bow built without the prefab value then behaves sensibly.

The range test, Range_HoldAndReleaseTheMouseOnATargetScores, currently loops until m.Combo becomes nonzero and then asserts on the combo alone. I will resolve the HeroBow from the scene container and subscribe to OnGetScored on the target each attempt aims at, so the loop stops on an actual scored target and I can assert it is not null. I keep the combo check as well.

For the movement check, on each attempt I record the bow's position just before Mouse(50) and the 0.5 s wait. I also compute the goal the bow should head for: Camera.main.MousePos() plus the bow's private offsetFromMouse, read through the Field helper. After the loop, the bow must be less than half as far from that goal as it was before the last attempt. Half a second at the default rate should pass this comfortably, and a bow that does not move fails it.